The parallel compare view does not work. The module that fills it reads the book, chapter and verse boxes, the dispatcher, the compare text and the list of chosen translations as if it lived inside the main window, but it is a separate module. It also calls routines to count a chapter's verses, read one verse from a translation file and append it to the compare text, and those routines do not exist. The view should show, for each chosen translation, the reference and text of each verse, in that translation's colour, with its name and details as a tooltip.

Today CreateParallelTableB reads FastAccessBook.Text, FastAccessChapter.Text and FastAccessVerse.Text, calls sortArrayparallel(), and passes bare Dispatcher and TextParallel to TextboxParalleManualy. Inside a Module none of those names resolve, because they belong to the main window. VNumber is also used as the verse number without being declared in the routine. And the three helpers it depends on, NumberOfVerse, readerverse2 and TextboxParalleManualy, are not defined, so the module cannot build, let alone fill the view.

The simplest fix for the references is to qualify them through winmain: its three fast-access boxes, its SortArrayParallel, its Dispatcher and its TextParallel document. I could move the whole routine into the window class instead. But the module already takes translation details from CheckFolderandFile.biblefilename, and other code probably expects these helpers at module level, so I keep the module and only make its dependencies explicit. VNumber gets a local Byte declaration.

For the helpers, the same open, query and close pattern keeps repeating, so I factor it into one private ReadChapter. It unlocks the translation file, opens a Jet connection, runs a parameterised query on Bible filtered by book and chapter, and adds the condition "? = 0 Or Verse = ?" so that a verse of 0 returns the whole chapter ordered by verse. Then it hands the recordset to a callback. The Finally closes the connection if it is open and calls EncryptFile.unlock again, the same way the other readers relock a file after use. Parameters are appended as adInteger, matching the filldata code elsewhere, rather than building the SQL from text. A small BookOf turns the book argument into a number. A numeric string is used as is. Otherwise it looks the name up with selectbooknumber when lan is "1" and with selectbooknumber_FA for anything else.

NumberOfVerse then returns the RecordCount of the whole chapter. readerverse2 returns "" when the verse is missing from that translation. For column 4 it returns the book's name from NameBook_EN or NameBook_Fa, indexed by the stored book number, since slot 0 of those tables is empty. For 0 to 3 it returns Scripture, Book, Chapter or Verse as text. TextboxParalleManualy builds a paragraph of "name chapter:verse   text" and sets its foreground through BrushConverter only when a colour is given. It sets the tooltip to tab name and info, and does the work inside dispatcher.Invoke, because the filling may run off the UI thread. The address, rank and lan arguments are accepted to keep the existing call signature, even though the display does not need them all.

Edge cases: an unrecognised book name probably maps to 0 and yields no rows, so the verse reads as "". ReadChapter has no Catch, so an open failure still propagates, but the connection is closed and the file relocked first. An empty colour leaves the default brush. The caller reads AddressBible, BibleInfo and color from each BibleFileDetail, so that structure needs those fields, and AddressBible must be set when the translation list is filled. I still need to check where BibleInfo and color get their values.

A test should pin down several things: NumberOfVerse matches the verse count of a known chapter, readerverse2 gives the right text and book name for both languages, a missing verse comes back as "", numeric and named book arguments give the same result, and the file is left locked after both success and failure. A UI check should confirm one coloured paragraph per translation and verse, each with its tooltip.